Camera enumeration crashes on any machine whose serial ports are not named COMn. On Linux, for example, the ports are /dev/ttyUSBn, and the whole enumeration throws. It should instead pass over ports it cannot map to a port number and carry on. A machine with no usable COM ports should simply report no cameras.

The enumeration loop takes each name from SerialPort.GetPortNames, trims the letters C, O and M from the front, and passes the rest to Convert.ToInt32. Then it calls cmd.InitCmd with that number and 115200. On Linux the names look like /dev/ttyUSB0. TrimStart does nothing to them, Convert throws a FormatException, and the exception ends the whole enumeration instead of just that port. The existing comment already admits this. I could filter names with a prefix check first, but that still lets odd names like "COMx" reach Convert. Using int.TryParse and skipping with continue covers every unparseable name in one place. It also keeps the loop going for the real COM ports that follow.

A test should run the enumeration on a harness whose ports are all /dev/ttyUSBn. It should assert that CameraEnumerate.GetCameras returns an empty result rather than throwing.